The Firestore wrapper cannot be used as it stands. A caller has no way to choose the Firebase project, web API key and environment. The shared HTTP clients and URL constants are never set. A root node cannot be created that points at the project's documents. The field-mask query parameter also has the wrong name.

Callers should be able to call `FireLibrary.init` with a project id, API key and environment, then build paths from a fresh root and send authorised requests. Those requests must also run against a local test backend.

Right now the statics `client`, `storageClient` and `utils` are get-only properties with no initializer, so they stay null. Every request path that reads them fails. `projectId`, `authKey` and `env` are settable statics, but nothing public sets them. `RootNode` declares `url`, `databaseUrl`, `refUrl` and the `@this` self-reference, but nothing ever fills them. `Root()` goes through `CheckThis`, which throws when that reference was never set. There is also nothing that puts an access token on the shared clients, so even a successful sign-in would leave Firestore and Storage requests unauthorised.

Beyond the missing pieces, several names here do not line up with their definitions. `addFilter` builds an `AddFilterFunc`, and the action methods build `…ActionDelay` closures. `getParamType` tests `IsPfirst`, and the consistency selector tests `IsReadTime`. I need to check these against where the closure classes and union cases are actually declared. My expectation is `FilterAction`, `ListenPostAction`, `GetDocumentAction`, `QueryPostAction`, `FieldsAction`, `CreateDocumentComputation`, `DeleteDocumentComputation`, `GetDocumentComputation` and `PatchDocumentRequest`, plus `IsFirst` and `IsReadtime`. Each reference should point at the real name. I will keep the existing behaviour: `Delay` still defers the work, and `url` is still read when the async starts. The mask filter is sent as "mask", but Firestore's REST parameter is "mask.fieldPaths". Each path after the first needs that name repeated, which probably depends on how `Mask.fields` joins them, so I will confirm that.

For the clients I will initialize the three statics from `Session.SessionState` (primary client, secondary client, URL constants) rather than creating new `HttpClient`s here. That keeps one shared connection pool and lets the constants resolve their host from a setting. A test fixture can then aim everything at a loopback backend, provided it sets the variable before `FireLibrary` is first touched. Authorization is set by assigning `DefaultRequestHeaders.Authorization` on each client. Assigning replaces the header instead of appending to it, so a refreshed id token takes the place of the old one. The auth class can call `authenticate` and `authenticateStorage` after sign-in, refresh and restore. I also add `mediaType` and `slash` as shared literals for request bodies and path joining, and an `IRoot` interface that combines `ICollection` and `IDocument` with `Root()`.

The `RootNode` constructor sets `url` to `utils.baseUrl + projectId + utils.documentStr` and copies it to `databaseUrl`. It takes `refUrl` from `m_firestoreBaseUrl`, because references arrive as full "projects/…" resource names. It wires `@this` to the new instance, so `Root()` stops throwing. Every path is built on a fresh node, so one caller's segments and filters never leak into another's.

Ordering matters here. The constructor reads `projectId` at construction time, so `init` must run first. A node built before `init` has an empty project segment in its URL, because C# concatenates a null string as empty. The static initializers read session state once, so switching the backend setting afterwards has no effect. The mask cast to `string[]` still throws on any other type, and the comment keeps saying so.

Tests should run against a stub backend on a free loopback port. They should call `init`, sign in, and check that later document requests carry the bearer token. They should check that a refresh replaces the header instead of adding a second one. Other checks cover the URL a fresh root produces, mask filters arriving as repeated "mask.fieldPaths" parameters, readTime arriving as "readTime", and any other selector as "transaction". Tests share static state, so parallel runs must be off.